Values that contain reserved characters come out broken when entities are serialized. The form/query string output writes each value's raw ToString() text. An "&", "+", "=" or space therefore splits or changes the parameter, so an SMS body like "shoes & bags 1+1" does not reach the server intact. The XML message output drops quotes but leaves "&", "<" and ">" as they are, so the result is not well-formed. Both outputs should carry arbitrary text values unchanged through to the receiving side.

Today the query-string builders concatenate raw text. _CreateBaseData formats "name=value" or "name[]=value" straight from data.ToString(). The plain-property path uses value.ToString(), and the attributed-field path uses field.GetStringValue(data). A comment even records that no URL encoding happens. Every separator character in a value therefore leaks into the structure of the request. The fix is to pass each value, and only the value, through WebUtility.UrlEncode. Parameter names, indexes and the bracket syntax like "rows[2][Id]" stay literal, so a receiver that expects that bracket form still parses it. I encode the values rather than the whole joined string because encoding the whole string would turn the "&" and "=" separators into escapes too.

For XML, the attribute value has its JSON quotes stripped with Replace and is then dropped into value="...". I keep stripping the quotes and then run SecurityElement.Escape over the result, so "&" becomes "&amp;" and angle brackets are escaped too. This relies on GetStringValue returning a JSON-quoted string. Its helper is being changed in step to leave an already-quoted JSON string alone instead of trimming and re-quoting it. That stops double escaping, and it means a lone "\"" no longer hits Substring with a negative length. One edge case remains: Replace removes every quote, so a value with an embedded escaped quote loses its quote characters in XML. That probably needs a look later.

Tests should pin these cases. A name with embedded quotes must serialize to JSON with escaped quotes. "Bo & Co" must appear in XML as value="Bo &amp; Co". An SMS content of "shoes & bags 1+1" must arrive at the server exactly as sent.